The add-in only loads the standard ribbon, so users never see the premium buttons or the extra controls, even though those ribbons exist. The add-in should show the full ribbon, with every standard and premium button plus the rest, so all features can be reached.

Today CreateRibbonExtensibilityObject builds a RibbonStandard and hands the ribbon factory a single-element array holding only that instance. Whatever RibbonPremium or RibbonControl define never reaches the Office host, so their buttons are unreachable. RibbonControl is the fullest ribbon. It carries every button of RibbonStandard and RibbonPremium and more, so the simplest fix is to construct it instead and keep the one-element array.

I avoid passing all three ribbons to the factory, because that would duplicate the shared buttons on the tab. The comment should say why only RibbonControl is listed. The ThisRibbonCollection getters ask the base collection for the ribbon of a given type, so only the RibbonControl getter probably returns a live instance now. Callers that reach for Globals.Ribbons.RibbonStandard still need a look. A test should confirm that the premium and control buttons appear and that their handlers fire.